When a parameter value in a measurement is made read-only, its option list button stays enabled in the UI. The three value fields do become read-only and views see that, but nothing tells a bound view that the option list command can no longer run. So the view keeps showing the button as usable until something else makes it ask again. The button should turn disabled as soon as the value becomes read-only, so users are not offered an action on a value they cannot change.

Today MakeReadonly sets Value2ReadOnly and Value3ReadOnly through their setters, which notify bound views, and then sets the private flag _canExecuteOptionListCommand to false. The doc comment says it outright: the command flag alone raises no change. CanExecute on OptionListCommand probably reads that flag, so a fresh query returns false. But a view that already asked, and only asks again when CanExecuteChanged fires, keeps the old "enabled" answer. That is the bug.

The fix is to have the command raise its can-execute change right after the flag flips, by calling InvalidateCanExecute on OptionListCommand at the end of MakeReadonly. I would rather not wrap the flag in a property with its own notification. What the view watches for the button is the command's event, not a property change, so invalidating the command is the direct route. I also update the doc comment so it no longer says the flag raises no change. The call has to come after the flag is set, so that handlers asking CanExecute inside the event see false.

The test builds a value the way the app does, through IMeasurementsRepository.GetParameterValueFromParameterAndDisplayOptions, with display options built by ExchangeObjectCreator. It reads OptionListCommand by reflection as an ICommand. It records CanExecute once, then subscribes to CanExecuteChanged and updates the recorded answer only when the event fires, as a bound view would. After MakeReadonly it asserts the recorded answer is false. That pins down both the notification and the final state. Whether the initial CanExecute is true for this parameter still needs a look, because otherwise the test proves little.